Loading a background more than once on the same layer causes the "video prepared" handling to run several times per prepare. Each load of a bottom, middle or top layer video (mp4, avi, 3gp or mpeg) on an existing player adds another callback, so after a few reloads one prepare triggers that layer's prepared-callback work repeatedly, and the count keeps growing for the rest of the session. Reloading a layer should leave exactly one callback on its player, so a prepare runs it once no matter how often or in which format the layer was loaded.

Right now every load path in SetTexture that points a layer's VideoPlayer at a file does the same three things: set the url, enable the player, and attach the layer's handler to prepareCompleted with +=. That applies to the Bottom, Middle and Top layers, across the fixed-extension branches for mp4, avi, 3gp and mpeg, and to the further branch per layer that attaches the handler inside a try block. Nothing ever detaches the handler, and the comment above the first bottom branch already describes the result: repeated loads on the same player stack handlers and each of them fires on the next prepare.

The cause is simply that C# multicast delegates accept the same method more than once. Vp_BottomprepareCompleted, Vp_MiddleprepareCompleted and Vp_TopprepareCompleted are instance methods on this component, and the VideoPlayer components are fetched from the same Bottom, Middle and Top objects on every load, so each load appends one more copy of the same delegate to the same player's event. Switching format between loads does not help, because every branch for a given layer uses the same handler method.

The fix I want is to detach the layer's handler immediately before attaching it, in every place it is attached. Removing a delegate that is not subscribed is a no-op, so the first load behaves exactly as today, and every later load ends with a single subscription. I prefer this over the other shapes the code hints at. I could subscribe once when the component starts up, but the players are looked up inside the load paths, and moving that would restructure more than the bug calls for. I could have each handler unsubscribe itself when it runs, but that changes behaviour if the player prepares again for a later load or a re-prepare, and a load that never completes would still leave a copy behind. A bool flag per layer would duplicate state the event already holds. Removing then adding is local and idempotent, and it sits directly beside each existing attachment.

Edge cases: the try-block branches need the same treatment, so I put the removal inside the try next to the add, keeping whatever the catch does as it is. The top layer's try branch goes on to call Prepare after subscribing; I leave that call alone and keep its comment. Delegate removal matches on both method and target, so a handler attached by some other SetTexture instance, if there ever is one, would not be touched; that seems right. If earlier code had already stacked several copies, a single -= removes only one, but since every attach site changes together, the count never rises above one from a fresh start.

I also replace the comment that describes the stacking with one that states the new invariant, so it no longer documents a bug that is gone. Nothing else in the file needs to change, though I should check whether any other code attaches these handlers to the same players and would reintroduce duplicates.

A test should load the same layer twice, including once in each of two different formats, then trigger a prepare and assert the layer's handler runs exactly once. It should cover each of the three layers and the try-block paths, and confirm a first-time load still gets its callback.